The save-mode flag in the report-editing form is named with full-width Latin letters (ＦｉｌｅＣｈｋ). It looks like ASCII but is not, so searching for FileChk misses it and it is easy to mistype. Please rename it to plain ASCII FileChk throughout, including in the doc comment. Overwrite save and save-as must keep setting the same values.

Right now the overwrite-save handler, 上書保存ToolStripMenuItem_Click, sets ＦｉｌｅＣｈｋ to 1 before it calls savefileALL. The save-as path sets it to 2 before it configures SaveFileDialog1. The summary comment above the overwrite handler also uses the full-width spelling. VB identifiers match case-insensitively, and full-width letters are also folded to their ASCII forms. So FileChk and ＦｉｌｅＣｈｋ would be the same name, and a partial rename would still build and keep a single flag.

Because of that, I rename every use in this form to ASCII FileChk: both assignments and the comment. The declaration and every reader of the flag also need a look, since they are probably elsewhere in the project, possibly in savefileALL or a shared module. They must switch to the same ASCII spelling in the same step. The values 1 and 2 stay the same, and so does the order relative to savefileALL and to clearing HozonChk. A quick check should confirm that after an overwrite save the code that reads FileChk still sees 1, and after save-as it sees 2. A search for the full-width form should then turn up nothing.